When the headlight flasher is pressed while high beam (step 3) is on, releasing it drops the lights back to the last lower step instead of staying on high beam. The flasher should return the lights to whatever step they were at when it was pressed.

Right now `lastNormalMode` is documented as the last step below 3. The flasher release restores it. The comment does not say what records that value. So if the driver is on high beam and taps the flasher, the return target is still the old low or parking step, and high beam is lost on release. The cause is that nothing records the current step at the moment the flasher goes down.

I'll capture `State` into `lastNormalMode` on the flasher's button-down edge. That check goes before the held-every-frame block that forces high beam, so it stores the driver's own step rather than the forced one. It also needs the same `Time.timeScale > 0` guard, so a press while paused does nothing. Changing Process to record step 3 as well would be the wrong fix. It would also change what happens after other transitions. The release logic stays as it is. Only the doc comment needs updating. A test should check that a flash at step 3 returns to 3, a flash at a lower step returns to that step, and a press while paused leaves the stored step alone.